When the multi-camera file search finishes, the progress window can hang, sometimes for good. If a camera failed, the user is supposed to keep seeing the red error marks with a "Close" button, but the window closes by itself anyway. Also, a failure on an early camera is forgotten if a later camera succeeds. After the window has been closed, the loader's events stay attached to it. I want the window to stay responsive through to the end. It should close by itself only when every camera succeeded, and stay open showing the errors otherwise. It should stop receiving loader events once it is closed.

Right now `fileLoader_Complete` marshals itself onto the UI thread and then calls `operationInProgress.WaitOne()` with no timeout. `fileLoader_Progress` runs on the loader's thread, takes the same event, fills a grid row and sets the event again. If a progress handler holds the event while it needs the UI thread (filling the grid probably marshals, and the close path in its finally explicitly Invokes), the UI thread is stuck in `WaitOne` and can't service that Invoke. The result is a deadlock. So in Complete I want to wait in short slices of `WaitOne(10)` and call `Application.DoEvents()` between them, so the pending Invoke can run. I'd rather keep the wait than drop the lock, because the grid and flags still need one writer at a time. Pumping does allow reentrancy, for example a cancel click. The existing `isWaitingForClose` check right after the wait then returns early, and that path should still be acceptable.

There is a second bug in Progress. Its early returns sit inside the try, so the finally calls `operationInProgress.Set()` even when the handler never waited. That releases the event on someone else's behalf and breaks mutual exclusion. I'll move the pre-check and the wait outside the try. The second check, after acquiring, sets the event itself before returning, so only a handler that actually holds the event releases it in the finally. The repeated close in the finally then applies only to a handler that held the lock, and I'll reword its comment to say so.

The error logic is also wrong. `isHaveErrors = args.CameraInProgressArgs == null` overwrites the flag on each event, so only the last camera counts. I'll make it sticky: it is set once and never cleared. In Complete, `isWaitingForClose = true` is set unconditionally, so the finally closes the form even after `SetBtnCancelText(Messages.MSG_Close)`. It should be set only when there were no errors. Finally, when Complete arrives after a close, it should unsubscribe both `Progress` and `Complete` from `fileLoader` before returning.

For tests, I want to pin down four things. First, a failure on any camera, not just the last, leaves the form open with the Close text. Second, an error-free run closes the form automatically. Third, a progress event in flight while Complete runs finishes without a hang. Fourth, progress events arriving after close neither block nor release the event spuriously.